The character class hard-codes several field-mode numbers: the lying-pose corner offsets (0.25 and 0.05), the render layer 9, the shadow tilt of 36 degrees and the shadow scale of 28.8. These duplicate values the field setup already defines, so they can drift out of sync when one side is tuned. The visuals should stay exactly as they are, with one shared source for each value.

Today SetFieldMode puts both m_chara and m_shadow on layer 9, tilts the shadow with Quaternion.Euler(36f, 0, 0) and scales it by s_shadowDefScale * 28.8f. The c_lieOffset table spells out ±0.25 on Z and ±0.05 on X. The layer and scale probably mirror settings owned by Field, so I use Field.c_layer and Field.c_objScale instead of literals. That fits with the existing use of Field.m_objRot for the chara rotation. The shadow tilt goes through s_fieldRotX, and the lie offsets through c_lieOffsetBaseZ and c_lieOffsetBaseX, so the four corners stay symmetric by construction.

Since no other file changes, I still need to confirm that Field.c_layer is 9, Field.c_objScale is 28.8 and s_fieldRotX is 36. Otherwise this refactor silently changes rendering. Static initialization order also matters: c_lieOffset is a static field initializer, so the base X and Z values have to be const, or declared above it. If they are static readonly and declared later, they would read as zero. A test should check that the lie offsets, layer, shadow rotation and shadow scale after SetFieldMode match the old literal values.